In the task comment page's save handler, the local that holds the notification mailer is called `sender2`. The name is vague and sits oddly beside the event handler's usual `sender` parameter, which makes the code harder to read. Give the variable a clear, descriptive name and leave behaviour unchanged.

Once a comment is inserted and the grid rebinds, the handler builds a MailSender. It sets TaskCommentId from the insert command's @RETURN_VALUE parameter and points UserList at cblTaskAssignment.Items. It then starts SendNotifications on a new thread. The local holding that object is named `sender2`. The "2" is probably there to dodge a clash with an event-handler `sender` parameter, but it says nothing about what the object is. I'm renaming it to `mailSender`, which matches the type and cannot collide with `sender`.

This is a pure rename. Thread start, the cast of the return value, the assignment list and the later chkSavePreferences check all stay the same. The variable is local, so nothing outside this block refers to it, and I only need to update its four uses. There's no new behaviour to test. A build plus a quick check that saving a comment still sends notifications is enough.